Log capture in the import service tests is done in two separate ways: one test class keeps its own private trace listener, and another wraps actions in its own capture helper. Tests that need to check what the program logs should share one capture mechanism, so assertions stay consistent and the logic isn't duplicated.

This test class has a private nested LogCapture. It is a TraceListener that adds itself to Logging.Listeners when constructed, gathers Write and WriteLine messages into a list, exposes them as Text joined with newlines, and removes itself on Dispose. Another test class does the same job differently, with a private Capture(Action) helper built on a TextWriterTraceListener over a StringWriter. Both exist only to see what Logging emits during a test.

I am moving LogCapture unchanged into the shared test helper file as a public sealed class in the same namespace, which means that file needs the System.Collections.Generic and System.Diagnostics usings. I am deleting the nested copy here. Usages in this file resolve to the shared type without edits. System.Diagnostics can go from this file's usings, though I should confirm nothing else here still needs it. The other class drops Capture and uses "using var log = new LogCapture()". In the ListenerSuspender test, the listener must be in place before RunWithoutListeners runs, so the test still shows listeners are restored after the action fails. Existing assertions on log text keep their expected strings and now read log.Text.